Spreading in the instrument envelope editor does not copy the line under the cursor into the rest of the loop. The source starts at the beginning of the envelope, so the user's chosen value is lost. Spreading should take the cursor's line and fill the following lines up to the loop end.

The spread routine first runs `CheckIndex` on the index. It then walks `j` from that index to `_loopEnd`, but it seeds its source counter `i` at 0. The value it copies is therefore tied to the start of the envelope rather than to the cursor. The fix is to seed `i` at `index - 1`, so the chosen line is copied first and each line just written feeds the next. I prefer this to rewriting the loop to read a single fixed source value. It keeps the existing walk and its per-field branches, such as the `Volume` case, unchanged.

The instrument test already duplicates a column, leaving volumes 13 and 13 with a loop end of 4. I extend it: move the cursor right, lower that line with the Subtract key, refocus the envelope and click `spreadItemsToolStripButton`. Volumes 1 to 4 must then read 13, 12, 12, 12. That pins both halves of the fix: the line before the cursor stays untouched, and every later line up to the loop end takes the cursor's value.